When an office is ticked in the Declining report's office grid, the Ck=1 update flags every office whose id is 8 characters long, not just those under the chosen code. Only offices that match the selected prefix and have 6- or 8-character ids should be marked.

The office filter in FrmRpt_Declining builds AllUser.Office_code from two LEFT comparisons on AP_Office.off_id that together act as a prefix match. It then tacks on "and len(off_id)=6 or len(off_id)=8". SQL gives AND higher precedence than OR, so the WHERE clause splits into two branches. One branch is the prefix test plus length 6. The other is length 8 on its own. So the UPDATE that sets Ck=1 catches every 8-character office regardless of prefix. The same string also feeds later report queries through AllUser.Office_code, so I should check those too, since they probably inherit the bug.

The fix is to wrap the two length tests in parentheses. That keeps the prefix test binding both lengths, and nothing else about the string changes. The same literal is copied into the other report forms (Acc_payable, BLS, Income_by_Cat, the Financial_Table forms, Financial_statment, Fixacc), so I'll fix each one identically. A test should select a code such as "01" and confirm that an 8-character office starting with "02" stays at Ck=0. Six- and eight-character ids under "01" should still be set.